The add-in test fixture sets up its own tag parser service. It finds a free net.tcp port and opens the host on a thread of its own. Several other test classes do the same job through the shared test helper. So there are two copies of the same hosting logic, with slightly different rules about which thread answers calls and how long each host lives. I want every test class to host the service the same way, with the caller saying which thread the service answers on. That keeps the fixtures from drifting apart and makes the Mono workarounds live in one place.

Right now the add-in fixture works out an address from its own FreeAddress, which binds a TcpListener to port 0, reads the port and stops it. It then starts a separate thread that calls TagParseService.Open, joins it, asserts no exception, and stores the result in a host field that nothing ever closes. The reason for the extra thread is that the add-in shares the process and blocks the test thread while it waits, so the service must not answer on that thread. The shared TestDb.HostTagService already opens the host, keeps it open until the process ends (the same Mono net.tcp caveat), and answers on whatever SynchronizationContext is current. One other fixture gets a null context by saving the current one, clearing it and restoring it around the call.

I'd rather not add a thread option to the helper. Instead I'll give HostTagService a SynchronizationContext parameter. It saves the current context, installs the one passed in while it opens the host, and then restores the old one. Passing null means the service answers on its own threads, which is what the add-in fixture and the save-and-restore fixture both want. The UI-thread fixture passes SynchronizationContext.Current after installing a WindowsFormsSynchronizationContext. With this, the host field, the opener thread and the local FreeAddress all go away. The fixture's doc comment about hosts staying open goes too, because the helper now owns that rule.

The service-not-running test still needs an address where nothing listens, so it switches to TestDb.FreeAddress. I should check that the helper's FreeAddress is accessible from here and produces the same kind of address. Dispose still clears Transaction.Current. The existing tests should pin this down. The add-in's tag and other jobs should reach the service without deadlocking, and with a bare free address both jobs should report that the service isn't running and leave the document untouched.